When two overall classworks are created for the same class from the same question bank within one second, their questions end up on the wrong classwork: one gets its set twice and the other none. Each classwork must get exactly its own questions.

After inserting a Classwork, the biz code finds the row again with a query on Class and a CreateTime formatted to the second. It then attaches the question sends to whatever comes back first. If two inserts for the same class land in one second, the second call probably picks up the first row. Its questions then go onto the earlier classwork. Other places use the same lookup-by-time-or-user pattern: the Resource insert keys on CreateTime and Studend, the Studendwork insert on CreateUser, and the QuestionBank upload on CreateTime plus user, school and subject. All of them can pick the wrong row under concurrency.

I'll re-read each row by the Id the insert just produced: classwork.Id, resource.Id, studendwork.Id, and _dbh.LastInsertedId for the raw SQL insert. I won't try to tighten the time filter, because an Id cannot collide. The test stays inside one second, adds a second overall classwork from the same bank, and asserts that every classwork for the class has three question sends.